The check that a died-restart re-arms the Ruins fall triggers (GB.playedWaaah) lives in its own screens test, apart from the hub test that covers the same restart from a home game on its last life. It should be covered in that hub restart test, so one test pins the whole restart behaviour.

The hub test starts a home game for "Ann", takes two blasts so one life is left, and raises RaiseRestartDied(true, 0.5f). It then checks that the cover exists, that the level reloads to "Cell" with the cover still up and GB.noUpdate set, that the player is healed, and later that the fade runs back in. A separate screens test sets GB.playedWaaah, raises the restart with 2.0f, and checks the half-alpha point, the reload to "Cell", that playedWaaah is cleared, and that the cover and noUpdate are gone after the fade. The playedWaaah check and the half-alpha check are what it adds.

I'll set GB.playedWaaah = true before raising the restart in the hub test, as a Ruins fall trigger would. Right after the reload, next to the noUpdate and healing checks, I'll assert that it is false. Then the screens test can be deleted. Its 0.5 alpha midpoint check goes with it, so I should probably make sure the cover fade timing is still covered somewhere.